The cracking-episode expressions no longer build against the expression API. Its step/unit-conversion parameter is now called `conversion`, not `expressionUnits`, so the calls that pass megapascal conversion by name fail. They need to build again and keep working as they did.

Two calls in CrackingEpisodeExprs pass `UnitConversion.Megapascals` by the named argument `expressionUnits`. The first is the mean tensile strength at the episode age, wrapping `FctmAtAgeComposition`. The second is the f_ct,eff step built as 0.7 · fctm. The expression factory now calls that parameter `conversion`, and other callers that used to pass `unit:` are moving to `conversion:` too. A named argument with the old name stops compiling, so the fix is to rename the argument at these two sites.

I could switch to a positional argument, since the conversion comes right after the description. But the named form is clearer and matches the other callers, so I keep it. Nothing about behaviour changes: same symbols, descriptions, conversion and inline EurocodeRef citations. I should still grep the project for any remaining `expressionUnits:` uses. The existing tests for these expressions should pass unchanged, checking the values in MPa and the citations.